The comment above the ProStock bin-count calculations is split awkwardly across two lines, with its example cut off after "For". It should be a single readable line. This is part of a general tidy-up of the codebase and changes no behavior.

In the branch for items that do not use a ProStock locker (UsePSLocker is not true), a comment explains that the bin-count divisions round up, giving 25 / 10 as 3 and 5 / 10 as 1. The line breaks right after "For", so the example lands on the next line and the sentence reads poorly. The fix is to join the two lines into one while keeping the wording exactly the same. The Math.Ceiling calculations for PSWeeklyBinsNeeded, PSBiWeeklyBinsNeeded and PSWeekly2xBinsNeeded must stay as they are.

The same cleanup pass simplifies other files as well, but nothing in this file depends on them. Because only a comment changes, no test is needed for it. Existing tests of the bin counts, if there are any, should still pass without changes, and the example figures in the comment still match what Math.Ceiling returns.